In the Machine level, once a right answer on the battle card opens an electric door, nothing happens behind it. Stepping into a room's battle trigger (for example Trigger_BattleA in Room A) should start the mini boss battle and raise that room's mini boss on its elevator, moving it from its first place toward the next. The scene the tests build for the Machine baskets has no elevator at all, nor anything the elevator logic looks up. So this part of the level cannot be played or tested. The test scene should support it without errors.

The scene builder for the Machine baskets sets up GB_Machine_script and its companion scripts. It also creates what the key and light scripts look up: the chopper template and its place, the key, the trigger volumes, the battle card under BattleCardRoot, and the three ElectricDoor_Placeholder objects. Nothing runs ElevatorAI_Machine_script, and none of the objects it probably finds by name exist. So a battle trigger entered behind an open door has no elevator to wake. If the script did run, its lookups would probably fail.

I want to build what the elevator needs in the same style as the rest of the method, using plain named objects under root. There are three battle triggers, so there are three mini bosses, "MiniBoss0_c_" to "MiniBoss2_c_". Each gets five locators, "MiniBossLocator_i_j", that mark the places it travels between. There are twelve "card0_c_" to "card11_c_" objects, and a second battle card, BattleCardMiniRoot, whose children mirror the main card's names with an "M_" prefix and carry MeshRenderers. The names, counts and the "_c_" suffix come from what the elevator script looks up, and I still need to check those against it. I will reuse the existing battleCard name list rather than copy it. That way the two cards cannot drift apart. The names differ from the main card's only by the prefix, so they cannot clash with it.

The elevator script goes on its own "Elevator" object, not on GB_Machine. I add it after GB_Machine is built, so whatever it reads at start-up from the game's scripts already exists. I also update the comment above the machine scene to mention the elevators behind the doors.

A test should go to Machine1 and move MiniBossLocator_0_1 to a point straight above the start. Then it sends OnTriggerEnter with scratch to Trigger_BattleA and runs some frames. After that it should assert four things: ScoreControl_script.battleInProgress is true, ElevatorAI_Machine_script.mode is 0, MiniBoss0_c_ is strictly between its start height and the locator's, and Engine.Exceptions is empty. The height check proves the elevator is moving and has not simply jumped to the next locator.